The type-name cases that objects answer to in `GetTypeName` have a different, class-specific vocabulary in almost every class. The same three slots go by several names, such as `SingularFirstUpper`, `Lower`, `Normal`, `Short` and `CaseSingular`. I want one shared set of cases, singular, plural and genitive, used everywhere. Callers could then ask any object for its name the same way.

Right now this override switches on `TypeNameCase.SingularFirstUpper`, `PluralFirstUpper` and `SingularUpper`. It returns `strBaseMultiLinesSingular`, `strBaseMultiLinesPlural` and `strBaseMultiLinesSingularUppercase`, and anything else goes to `base.GetTypeName`. The sibling classes (poly, line, polygon, rectangle, text label, measurement, sections, mesh, symbol) use several different sets of names for what is effectively the same first, second and third slot, though poly and line share this class's names. So the enum has grown members for many classes, and callers cannot rely on a common meaning. With the enum consolidated to `Singular`, `Plural` and `Genitive`, this switch has to move too, or it will probably stop compiling.

I am keeping the mapping positional, so each slot still returns exactly the resource string it returned before. That keeps the rename free of behaviour changes. The third slot still maps to a "SingularUppercase" string, which doesn't obviously match "genitive". That deserves a separate look rather than being folded into this rename. Callers elsewhere that pass the old members, such as the symbol class's uses of `TN_Normal`, need updating too. A test should assert that each of the three cases returns its resource string and that any other value falls through to the base implementation.